Collection names are trimmed inside the SQLite collection repository on create and rename. The storage layer should not change names. It should store exactly the name it is given, so that name rules live in one place above storage and what callers check matches what is saved.

Today CreateAsync and RenameAsync in SqliteCollectionRepository call Trim() on the name before writing it. CreateAsync also builds the returned Collection from the trimmed value. Both first call ArgumentException.ThrowIfNullOrWhiteSpace. So the repository quietly applies a business rule. A caller that validates or compares the untrimmed name, for example for duplicates or display, can see a different value from what ends up in the collections table. I want the repository to pass the name through unchanged and leave trimming to the layer that owns naming rules. I prefer this to adding more trimming at the call sites, which would normalize the same name twice in two places.

I still need to confirm that the use cases or the domain type do trim before calling the repository. Otherwise names with leading or trailing spaces will start being stored as typed. The whitespace guard stays in the repository, so blank names are still rejected there. Tests should show that a name with surrounding spaces round-trips through the repository unchanged. They should also show that the layer above still hands it a trimmed name.